When an image is generated for a model in a scenery with more than one model, the index suffix in the filename comes from the processor's remembered current scenery, not from the scenery passed to Perform. If these differ, or no current scenery is set, the suffix is wrong or generation fails. The index should come from the scenery actually being processed.

Today Perform turns the scenery it receives into a single boolean: true only when the scenery is non-null and has more than one model. It passes only that boolean to GenerateImageFile. For filename-based names, GenerateImageFile then adds "_" plus the model's position, zero-padded to three digits, taken from currentScenery with a null-forgiving operator. So the scenery Perform was given is thrown away. The count check uses one scenery while the index lookup uses another. If currentScenery is null or stale, the index is wrong, or the code throws.

I'll give GenerateImageFile an optional Scenery parameter that defaults to null, and have Perform pass its scenery through. The lookup will prefer that scenery and fall back to currentScenery. Other callers of GenerateImageFile, such as the active-object path, probably still need the fallback. A default parameter keeps them working with no edits. The editor's GenerateObjectImage has the same flaw. There I'll hold the Perform scenery in a non-serialized field and clear it in a finally block. A test should run Perform with a multi-model scenery that differs from currentScenery and check that the suffix matches the index in the passed scenery.